The weapon controllers name the boost parameter of their AttackProcess override inconsistently. The shotgun, pistol and machine gun call it typeBosstAttack, which is misspelled. The melee and scythe controllers call it isBoostAttack, which reads like a boolean even though it is a TypeBoost flag set. I want one correctly spelled, accurate name used everywhere, so the boost checks read clearly and are easy to grep and review. Attack behaviour must not change.

In the shotgun controller, AttackProcess takes a TypeBoost called typeBosstAttack. It passes that straight to base.AttackProcess and tests it with bitwise ANDs against TypeBoost.RangeBoost and TypeBoost.AttackBoost. Those tests decide the spread width (rangeSpread plus rangeBonus) and which hit effects spawn. The misspelling is harmless to the compiler but noisy for readers. Worse, the sibling controllers disagree: some use the same typo, and others use isBoostAttack. That name suggests a bool and hides the fact that several flags can be combined.

I'm renaming the parameter to typeBoostAttack in every override. I'm not picking isBoostAttack, because the value is a flag enum rather than a yes/no. In C# a parameter name is local to its method, so every reference inside each body has to change with it. In MachineGunController that also covers the private ChainGun and GunProcess helpers that pass the value along. Overrides don't have to match the base parameter name, but I'd like the base class declaration to match as well, and it still needs a look. Nothing outside these methods should reference the name unless some caller uses a named argument, which is worth a quick search. Since this is purely a rename, existing attack tests should pass unchanged. The only real check is that the project compiles and that boosted shots still spawn the same effects.